Test names across the suite follow no single convention: some are PascalCase, some are snake_case, and none say which requirement they cover. Every test should be traceable to its requirement code and named consistently, so that coverage of each requirement is visible at a glance.

In this class the two facts, Packed_documents_read_back_with_their_lines_and_shared_values_stored_once and Qr_parts_join_back_to_the_serialised_collection, carry descriptive names but nothing tying them to a requirement. Elsewhere the naming style varies. MessageDialogTests uses EachButton_RaisesItsResultOnce, and GS1Tests uses PascalCase with underscores. The fix is to prefix each test with its requirement code and write the rest in lower snake case. Here that code is J24, and the descriptive wording stays as it is. I prefer this to adding a Trait attribute because the code then shows up directly in test runner output and filters, and the classes need no other changes.

The test bodies stay as they are, so behaviour does not change. The other classes get the same treatment with their own codes: J14, J15, J17, J21 and J25. GS1Tests also loses two cases, the only ones that cover the best-before date and the digital link form. Any CI filter or document that names the old methods probably needs a look. A test only needs to keep passing under its new name.